The piano key lighter is out of step with the rest of the gameplay code. The exercise-loaded event and the gameplay controller now hand out the shared song and exercise-score types, but the lighter still expects the older song and exercise data types. It also uses the old key-naming enum and the old way of reading the key signature from a MusicXML score. It needs to accept what the loader now sends. It must keep lighting and labelling keys as it does today: sharps for sharp or neutral keys, flats for flat keys, and mixed naming when no MusicXML score is available.

The lighter subscribes to MainGameplayController.OnExerciseDataLoaded. Its handler takes an ExerciseSongData and an ExerciseData, and it keeps the last song in a field typed ExerciseSongData. The controller's LoadedSongData is already a Song, and the other listeners, such as the lyrics loader and the staff renderer, now take Song plus ExerciseScoreData. So the lighter's handler signature and its cached field have to move to Song and ExerciseScoreData. The handler's comment says it compares songs by reference, so reloading the same Song object still skips calibration and passes false for the song-list highlight. Changing the field's type leaves that comparison as it was.

GetKeyNaming casts the exercise to EssExerciseData to reach the MusicXML score. The background synthesizer now matches XML exercises as XmlExerciseData, so I cast to that type instead. The default is still SharpsAndFlats when the cast fails or there is no score. The naming enum becomes PianoKey.NoteNaming, with Sharps and Flats in place of OnlySharps and OnlyFlats. The key signature is no longer read through Attributes.Key. It comes from the first measure's StartKeys[0].Fifths, and the rule stays the same: zero or more fifths gives sharps, negative gives flats. Only the first measure of the first part is read, as before. I keep the lookup in this one helper rather than spreading score access across the class.

StartKeys[0] assumes the first measure lists at least one key. Whether an empty list can reach this code, or whether the score model always fills it, still needs a look. The old path had the same kind of risk with a missing Key. A test should pin down four cases. A score with positive fifths gives Sharps, zero gives Sharps, and negative gives Flats. A non-XML exercise gives SharpsAndFlats. Loading the same Song twice should still skip calibration.